Several helpers take the shared native-layer mutex, make a native call and then release it. If that call throws, the mutex is never released, and every later caller that needs the native layer hangs. Separately, the customized-report launch paths set the Insights_UserAccess preference to "1" but only turn it back to "0" on the normal path. An early return or an exception leaves Forms and Registers access switched on after the report is gone. The lock must always be released, and access must always be turned off again, however these methods exit.

Today the code around GetQBDataFolder, InsightsLogsToIPD and GetACEVariableValue calls NativeLayerLock.WaitOne(), makes the native call, and then calls ReleaseMutex() on the next line, all inside one try whose catch only logs. If the native call or the marshalling throws, control jumps straight to the catch and the release never runs. The comment already notes that a Mutex belongs to the thread that waited on it. So the lock stays held by that thread, and any other thread that waits on NativeLayerLock blocks, probably until the owning thread ends.

The fix is an inner try/finally around just the native call, with ReleaseMutex in the finally. The outer try/catch stays as it is, so it still logs failures, and the finally runs on the same thread that acquired the lock, which is what the ownership rule requires. I keep WaitOne outside the inner try on purpose. If the wait itself fails, the thread does not own the mutex, and calling ReleaseMutex would throw a second exception. The existing comments stay true: string.Copy still happens before the release, and the ACE value is still passed through unchanged, possibly null.

For Insights_UserAccess, the launch method writes "1" before calling GetProcAddress for GetData and resets it after ExecuteCommand. The early return inside the GetData branch, where data is cleared and the method returns, skips that reset. So does any exception that lands in the catch. The second launch-style method at the later catch has the same gap. I considered moving the reset into a finally block. I'm keeping the existing reset point after ExecuteCommand instead and adding explicit resets on the early return and in both catch blocks. That way the order of the normal path stays exactly as it is, and I don't add a second write on success. I'll update the comment so it says the reset also happens on an early exit.

There are a few edge cases. An exception can be raised before "1" is ever written, and writing "0" in the catch is then harmless. The reset in the catch is itself a native call that can throw. If it does, that exception leaves the method without being logged, so I want to check whether that is acceptable here. I also need to confirm whether these launch methods run under NativeLayerLock, since WriteUserDBPreferences goes through QBProxy.

A test should make each locked native call throw, then show that another thread can still acquire NativeLayerLock right after. For the launch paths, it should drive the GetData early-return branch and a forced exception, and check that Insights_UserAccess reads "0" afterwards. It should also check that the normal path still ends with "0" and calls the command while the preference is "1".